Touch handling in the movement controller still writes temporary debug lines to the console, tagged DBGUPD, DBGTOUCH and DBGMOVE. The first two fire on every frame that has a touch, and the third fires on every move ray. This floods the output and clutters test logs and device logs. The controller should run silently, with its movement behaviour unchanged.

Right now `Update` in `MovementController` writes a line whenever `Input.touchCount > 0`, showing `FreezeMovement` and `GameNetwork.PVETeam.IsUsePVETeam`. After the touch-count return it writes another line with the mouse-button state and `Camera.main`. `ProcessMove` also logs the ray origin and direction. These were probably left over from chasing a touch-to-move problem. They sit at column zero, which marks them as temporary scaffolding and not real logging. The bullet's `OnTriggerEnter` has a matching DBGHIT line, and I'm removing that in the same pass.

I'm deleting the lines outright. I'm not routing them through `Debug.Log` or putting them behind a flag, because they carry no lasting value and the new PvE tests read game state through `run.Get` and the screen dump anyway. Nothing else reads this output. I should check that none of the new or changed tests match on "DBG" strings. Control flow stays the same: the freeze check, the touch-count early return and the raycast in `ProcessMove` are untouched. A test only needs to confirm that tap-to-move and bullet hits still behave as before.